The character manager has nowhere to hold the level's boss or the object that displays the item currently being viewed. Boss UI and item-viewing code need one shared place to find these, and it must stay null when no boss or item exists.

Right now the CharacterManager singleton holds the student, teacher and assistant lists and the CustomerManager, plus entity lookup helpers. It has no slot for a boss or for the graphics object of an item being inspected. A new Boss class now exists, with its name refs, health fraction, weakness flag and weakness radius. Code elsewhere needs to reach the current boss and the item's graphics object through the singleton instance. I'm adding a settable Boss property and a public ItemGraphicsGO field with a GetItemGraphicsGO accessor. Both are null by default. That covers levels without a boss and the time when nothing is being viewed.

I'm keeping these on the manager rather than creating another singleton because callers already go through CharacterManager.Instance. Callers must null-check both values. I still need to check which code sets them and which code clears them when the level or view ends. A test should confirm that both start null and that a value set on them can be read back.